The build warns about unused exception variables and redundant casts in the property accessors of this JalveTix.VisualEvolutionLibrary class. These warnings clutter the output and hide real problems. The code should compile without them, and runtime behaviour should stay exactly the same.

Several property accessors catch `System.Exception ex` but never use `ex`, so the compiler warns about an unused variable. The channel getter does this, and so does the `WebChatPrivateURL` getter. That getter also casts `string.Empty` to `string` twice: once inside the null-coalescing fallback and once in the catch's return. Separately, a setter assigns `(bool)value` to `ShowProperties`. Since the compiler flags that cast as redundant, `value` is probably already `bool`. The simplest fix is to keep the typed catch clauses but drop the variable names, and to delete the casts that do nothing.

I keep the outer `(string)` cast on the `ViewState` lookup. `ViewState` returns an object, so that cast is still needed. I also keep `catch (System.Exception)` rather than a bare `catch`, so the code still reads as before. Nothing else has to change. Every accessor should return and store exactly what it does now, including the fallback values `ECanal.Ninguno` and `string.Empty`. The existing tests should still pass, and a clean build with these warnings gone confirms the cleanup.